The serialization code for the interaction prescription types stores each enum in a temporary local before writing it, and reads it into a local before casting. This adds noise to otherwise plain field lists. Tidy it so each enum field reads and writes in one statement, with the stored format unchanged.

In GetObjectData the enum UnitMode is cast to int, stored in a local named unitMode, and then passed to info.AddValue under the key "unitMode". DeserializeVersion2 does the reverse: it calls GetInt32 into a local and then casts it to UnitModes. The prescription action type in the other file follows the same pattern with its PrescriptionType and a local named type. Each of those locals is used once and does nothing. I'm folding the cast straight into the AddValue and GetInt32 calls. Once that is done, the separate Int32 type declaration at the top of the other constructor has no use left, so it goes too.

The boxed value stays an int, so the stream format does not change. The keys "unitMode" and "prescriptionType", and the misspelled "prescritptionID", stay exactly as they are. The cast still does no range check, so out-of-range integers come through unchanged, the same as before. A round-trip test should serialize and deserialize both types with a few enum values and confirm they match. It should also confirm that an existing version 1 or 2 payload still loads.